The gate's comments and doc summaries lean on private shorthand: decision numbers like D-343 or D-291, plan labels like B3, B3.2 and "revision b1", spec sections such as solution-v10.md B4b, and numbered findings (2., 3., 8., 1., 7.) that follow no order a reader can see. Someone maintaining the gate without those documents cannot tell what the tags mean, and the numbers suggest a list that isn't there. The comments should say plainly what each check guards against, with nothing that only makes sense to someone holding the planning papers.

The gate is a set of Check calls, each printing PASS or FAIL, with the exit code equal to the number of failures. Every block has a comment saying which rehearsal finding it covers. Those comments explain the behaviour well enough: a review queue that only offered the way back to Home, a Restore that moved a books file aside without saying so, registers that still said "the next version". But they also begin with a bare ordinal and often end with a decision tag in brackets. The class summary calls this the "B3 gate", UxRehearsal's summary starts with "B3.2", and ListingMap's summary mentions "the accounting 1B listing" and "B3 revision b1, D-127".

The ordinals are the clearest sign that the references have gone stale. In the models method they run 2, 3, 4, 5, 6, 8, 9, 10, and in UxRehearsal they run 1, 8, 3, 7, 6. That is the numbering of a findings sheet the reader doesn't have, and read as numbers they look like missing or misordered steps. The decision tags are the same kind of problem. D-338, D-340, D-343 and D-291 point to a log that lives outside the code.

My fix is to strip the prefixes and tags and keep each sentence that describes the behaviour. Where a tag does grammatical work I have to reword rather than just delete. "The default books folder, which D-301 removed from Create" becomes "which is now removed from Create". "D-291 'there is always something there'" becomes the quoted phrase with a capital, standing on its own. I also keep the hanging-indent continuation lines tidy, because without the number the extra indent has nothing to line up under. I considered turning the ordinals into a real, consistent sequence, but that would invent an order the checks don't have, so dropping them is the honest choice.

I am deliberately not touching the Check labels or any string that reaches stdout. The gate's output is what people read and possibly compare, so renaming a check would change a PASS/FAIL line for no behavioural reason. This also applies to the other gate partials. Their Console.WriteLine headings still read "(D-291)" and "(D-292)", and some check names still carry "(L5)" or "1.2:". Those are output, not comments, and they stay. In the setup partial the "---- 1." and "---- 2." section markers stay, though they do not match the "1.2:" and "1.3:" prefixes in the check names: the company-type section is "---- 2." while its checks read "1.3:". Only the spec-section references beside them go.

The same sweep has to reach the other partial Gate files: the review-ticks one with its L3/L4/L5 and D-237 tags, the UAT-sheet summary that names "sheet 5 of UAT 697", the tabs and wizard partial, and the setup-models summary that cites "B-12 v3.1.2" and chapter numbers. Where a summary was only a reference, I replace it with a description of what the method actually checks, for example the lease wording, tenant name, closed month, trial balance and Restore checks.

Because only comments and XML doc text change, nothing compiled should differ. The check to make is that the project still builds and that a gate run prints the same set of "gate:" lines with the same PASS/FAIL results and exit code as before. A search over the Gate partials for D-, B3 and solution-v10 in comments should then come back empty, except for the deliberate hits inside output strings.